The split-activity test only checks that the original quantity shrinks and that the two parts still sum to the total. It never types a value into the division dialog, so it cannot catch a dialog that ignores what the planner enters or fails to show the correct remainder. The test should follow the planner's real steps and pin down exact amounts.

Right now the test opens the QuantityDivisionForm and presses Accept straight away. It then asserts that the original activity's quantity is below the starting value and that the two parts add up to it. A split into any two amounts passes that. I want the test to do what a planner does: type 31 into the first spin editor, read the read-only second editor, and accept. Then I can assert three things. The shown rest equals quantity − 31, the original activity ends at 31, and the new part holds quantity − 31. I keep the existing checks that exactly one activity is added and that the Gantt view gets a node for it.

Setting SpinEdit.Value directly would skip the key handling that probably recalculates the second editor. So I drive the editor's inner TextBox with a Type helper in Window that sets the text and raises OnKeyUp. The dialog test in PlanEditJobTests changes the same way. The selection filter already needs Quantity > 1; I assume the fixtures' quantities are above 31, which still needs a look.